When the EvritraAICCLoader service is stopped and has to be started before a custom command is sent, the command often fails because the service is not yet running, and the operation returns false. Commands should reliably reach the service after a start.

In each place where the loader service gets a custom command (the re-apply command ReApplyServiceCMD, a caller-supplied command, and PanelIDChangeServiceCMD), the code checks whether aiccpSvc is running. If it is not, the code calls Start and then calls ExecuteCommand right away. Start returns before the service reaches Running, so ExecuteCommand can throw while the service is still starting. The existing comment already says this makes the call return false. The fix is to call WaitForStatus for Running, with a bounded timeout, after each Start. A bare WaitForStatus could hang forever if the service never comes up.

The timeout should be one shared constant, Constants.AICCPLoaderServiceStartTimeout (30 seconds), not a literal repeated at each call site. If the wait times out it throws, and the existing catch probably turns that into a false result, which is correct. The sibling call sites in the other files need the same wait. The updater's catch, which swallows errors and reports true, should report false instead. A test should pin down that a stopped service is running before the command is sent.